When the plug-in is created, the "one step per sub-scan supported" argument is always passed as true. It should not be hardcoded. The driver should be asked, at creation, whether direct control is allowed outside a run, the same way it is already asked whether direct control is allowed at any time. That lets the plug-in reflect what the driver actually supports.

Today the creation path sets a local `oneStepPerSubScanSupported` to true and passes it as the fourth argument to the `DecadeElitePlugIn` constructor. Next to it, `directControlAllowedAnyTime` comes from `RequestDriver` with `DriverRequestIdentifier.DirectControlAllowedAnyTime`. According to the existing comment, that request is asked once at creation and yields false unless a DriverRequest handler answers with exactly one boolean. So the fourth argument never depends on the driver, while the fifth does.

I'll replace the hardcoded local with a second `RequestDriver` call using `DirectControlAllowedOutsideRun`, and pass it in the same position. This reuses the existing pattern and keeps the "asked once, default false" comment true for both values. One consequence is that drivers without a handler now get false here instead of true. I still need to check that the `DecadeElitePlugIn` constructor parameter means this, and rename it if needed. Tests should cover a handler returning true, a handler returning false, and no handler or a malformed answer, which should give false.